When the menu scene starts, the intro camera is not guaranteed to draw over the main camera. The intro should be the view the player sees first, until the intro script hands over by lowering its depth in steps. The scene builders also seem to keep a shared layout counter between builds. Returning to the menu or restarting a race probably lays out the widgets from wherever the last build left off, not from a fresh start. Every build of the menu and race scenes should look the same as the first one, with the intro camera on top at startup.

The scene builder in this static Scenes class builds each scene in code. Menu() creates the MainCamera and the IntroCamera and gives camPos its Maincamera, Initialcamera and Depth references. But it never sets a depth on the intro camera, so both cameras start at the same default depth. Which one draws on top is then down to ordering rather than intent. The intro script later pushes the intro camera down, and the tests expect to see it at 0 and then -1. For that to be visible, the intro camera has to start above the main camera. So I set camPos.Initialcamera.depth to 1 right after creating it. That is the starting value Job01 checks before the intro plays out.

The second problem is the static slot field. Going by how Btn, Label and the other helpers are used, it is probably a running counter that places each widget. Because it is static, it survives from one scene build to the next. Menu() and Race() run again whenever the player goes back to the menu, restarts from the game over or pause panel, or moves on to the next race. On each of those runs the counter picks up where the previous build stopped. Resetting slot to 0 as the first statement of Menu() and Race() makes each build begin from the same state. It has to come before any helper that reads it, which is why it goes at the very top. I should still check whether other scene builders use slot too and need the same reset. I'll leave those alone unless they clearly share the problem.

I could reset slot in one central place, say wherever a scene is loaded. But the scene methods themselves are where the layout starts, and putting the reset in each one keeps it next to the code that depends on it. A central reset would also make it depend on whatever does the loading. That still needs a look in the host, so I'm not counting on it.

While I'm in Race(), I'll clean up the HUD button code. The same foreach block appears three times: each loop copies the loop variable into a local and wires a button to gui.BtnController with that name. These loops cover the pause, game over and mission complete panels, and the pause button on the gameplay panel is written out by hand. I'll pull this into a small helper that takes the GuiController, the panel and the button names as params. The helper keeps the copy of the loop variable inside the loop, so each closure still gets its own name. Button names, their order and their panels stay the same, so the order widgets are created in, and therefore what slot hands out, does not change. VideoReward keeps its own Btn call because it goes to gui.ShowAd, not BtnController.

Edge cases: a scene rebuilt through Restart, Next or Menu must come out the same as the first build. And the helper must not make every button share the last name, which is the classic closure mistake the local copy avoids.

For tests, Job01 should pin down that the intro camera's depth is 1 at start, 0 once the fade begins, and -1 after the handover. The restart path should show a rebuilt race with its panels working, for example the game over panel gone and the lap counter back at "0/2" after clicking Restart. Clicking each HUD button should reach BtnController with its own name.